The AS2 sender sets its log directory by opening the EFT Server 5.0 AS2 registry key, but the key handle is never released once the setting is read. Each setup leaves a registry handle open. The key should be closed after reading, and the behaviour should stay the same otherwise.

Today the code opens "SOFTWARE\CaldaVel Inc.\EFT Server 5.0\AS2" under LocalMachine and reads LogDirectory. It copies that value into m_sender.LogDirectory under the locker() lock. The RegistryKey from OpenSubKey is never disposed, so the handle stays open until finalization. I'll put rkAS2Settings in a using block and keep the read and the locked assignment inside it. A plain Close() after the assignment would be skipped whenever GetValue or ToString throws. The using block disposes the key on that path too.

The missing-key case needs care. OpenSubKey returns null, and a using on a null reference is allowed, so the NullReferenceException still reaches the empty catch and no log folder is set. That matches today's behaviour, and I'm keeping the comment. The receiver-side counterpart has the same pattern and gets the same treatment. A test should check that LogDirectory is still set when the value exists, and left alone when the key or value is absent.